The match scenes have no tests for what happens once play is under way. Only the win screen and its counters are pinned. Bullets hitting bots, headshots and the kill, score and experience that follow, rocket explosions, levelling up with its popups and rank icon, the player dying and rejoining, bots chasing and attacking, survival waves starting, and driving the tank and helicopter can all break without notice. I want tests that run these in real matches and pin their outcomes, so that gameplay regressions fail the suite.

The match test base already starts a match and reads UI text by path. The existing match tests go as far as a win and the played, won and lost counters. Nothing yet drives combat, vehicles or waves. I will add one test per gameplay area, Job21 to Job28, and two small helpers in the base class that several of them need.

The first helper spawns a bot the way the master client does, through PhotonNetwork.Instantiate. It waits a frame so the MultiplayerAi component is ready, then returns it. The second fires a single bullet from one point towards another. It loads the Bullet resource, sets doDamage or firedByAi to match the gun it imitates, sets the shooter, and waits two frames. I could aim the player's own gun with mouse input instead, but that ties every damage check to camera and weapon state. Placing the bullet directly gives an exact line of fire: a body shot from the side, and a headshot from four units straight above. The tank and helicopter tests still fire through real input, holding mouse0 after centring the mouse, so the input path is covered there.

The headshot and the bot's attack reach depend on how the bot prefab is built. The prefab builder is changing alongside this so that bots stand on their feet, like the player. The body box moves up to match, and the head bone sits two above the pivot with a wider box. MultiplayerAi probably measures its reach pivot to pivot, so the Job25 check that the bot ends within 1.6 of the player only means something with matching pivots. The downward shot from above the pivot should then meet the head box first. I expect a body shot to leave 66 health and a headshot to kill. After the kill I check Kills, Team1Score, botkills, the "+1 exp" text and a ragdoll. I test the destroyed bot with `bot == null` and not Assert.Null, because Unity's overloaded equality is what reports a destroyed object.

Job22 fires a networked Rocket at a bot in DM. It checks the kill counters and that an ExplosionDamage exists, then that it is gone after three seconds. Job23 calls GetExp twice. The first call gives one experience and "First Blood!". The second reaches level 2 with zero experience, synced to the level property, and shows "Double Kill!", the rank-up text and the level-up sound. After 2.5 seconds the rank-up text is hidden and the board shows "rank 2". Job24 holds S until the player is gone, probably by walking into something deadly. It then checks deaths, the menu and scores panels, and that the spectator list is empty. Rejoining blue must place the player at (30, 0, 10) with 100 health.

Job26 checks that Survival sets maxAi to 2, shows a countdown, and ten seconds later announces wave 1 with two bots alive and the remaining and survivors counts. Job27 enters the tank with E. It checks the driver, the vehicle ammo display, sensitivity 0 and the disabled CharacterController. It then pins per-wheel motor torque and steer angle under forward-left input, firing, weapon switching with the 2 key, and on exit the restored state and a position about five units to the tank's left. Job28 does the same for the helicopter. Its body must be frozen before boarding, and it must rise with Space and move forward with W within loose bounds, since it is driven by physics.

Timing is the main risk. I use Until for results that arrive asynchronously and a few frames elsewhere. Job28 presses Tab and joins blue first so that the player spawns near the helicopter before the enter prompt is read.